Spears another player carries on their carrier are not drawn for me when the game's database item templates have no drop prefab set. Templates don't always record their own prefab. Remote spears should still be drawn, and a test should cover this case.

When another player's carrier slots sync, the code looks up each spear's prefab by name and clones that prefab's ItemDrop m_itemData to build the remote item. It then sets quality and variant. That clone only has an m_dropPrefab if the ObjectDB template already carried one. Templates don't guarantee that, so BindItems probably has nothing to draw from. The fix is to set m_dropPrefab on the clone to the prefab we just resolved. We already have that prefab in hand and have matched it by name. Patching the templates in ObjectDB would be worse, because we don't own that shared data.

The test needs to pin this down. Before stepping the simulation, it clears m_dropPrefab on the SpearWolfFang and EldeBex_Spear templates, then checks that both players still show the spears. Because that changes global ObjectDB state, the finally block calls ObjectDB.instance.UpdateRegisters() before destroying the other player. The hope is that this restores the templates for the later save-and-load part and other tests, but I still need to confirm that UpdateRegisters really resets m_dropPrefab.